The view's layout code sets gridwidth on the actions and description panels to a bare -1. A reader has to know that this number means "relative" in GridBagConstraints. The code should say what it means directly, without any change to how the panels are laid out.

In this view, the actions panel and the description panel each move down one row with constraints.gridy++. Each then takes gridwidth -1 and gridheight 2 before the constraints go to the GridBagLayout. The comment above the actions block even has to explain that -1 is RELATIVE, so that it leaves the last column free. GridBagConstraints already provides the named constant RELATIVE. I'll use it in both places and trim the comment so it talks about a RELATIVE gridwidth rather than the number.

The value of RELATIVE should be -1, which matches the current literal. So the layout should not change, and this is purely a readability fix. It is worth confirming that the binding in use really defines it that way. gridheight 2 and the other constraint values stay as they are. Other bare magic numbers in the constraints may also deserve a later look. A layout test could check that both panels still leave the last column free and still span two rows.